When invoices are sent to the shopping mall interface, the invoice query cannot leave out the ones that were already reported. An unforced send therefore resends invoices the mall already received. A non-forced send should return only the finalized invoices not yet reported to the interface. A forced resend, or no choice at all, should still return every invoice, as it does today.

GetFacturas builds its SQL by adding conditions through the filtro helper, one for each non-null argument, and a null argument filters nothing. The forzarReenvio parameter does not filter anything today, so the send to the shopping interface (ExecuteAfterFactura) gets invoices it has already informed. What shows that an invoice was reported is an InterfaceLog row with Entidad 'Factura' and Nivel 'INFO'. Its IDEntidad holds the invoice ID as text; the test writes it with factura.ID.ToString().

I'll add one more condition that applies only when forzarReenvio is exactly false, so that null and true both keep the current behaviour. The condition excludes IDs found in that log through a NOT IN subquery. IDEntidad is text, so I cast Factura.ID to TEXT for the comparison. Converting IDEntidad to a number could break on non-numeric values logged by other entities. Only INFO counts as a successful report, so invoices whose log has only error rows are still offered again. The doc comment needs a line for the new parameter.

A test should sell an invoice and check that it appears with forzarReenvio false. It should then write an INFO log through WriteInterfaceLog and check that the false query returns nothing, while the null query still returns the invoice.